When the person dialog's remark holds several misspelt words and I open the spelling correction, adding the first word to the dictionary does not keep it in the text. After I correct the second word and apply, the remark comes back without the added word, so "Huberhof Hauss" does not become "Huberhof Haus". A word I add to the dictionary should stay in the remark exactly as typed, while the other words get their corrections. This matters because adding a name to the dictionary should never delete it from the person's data.

The add-button handler in the correction dialog calls `_lexikonService.AddkWordToUserDictionary(tbxText.Text)` and sets `SelectedCorrection` to the same text. Its own comment says that in list mode the word's entry in the correction list stays empty, and that `HasAllCorrections` still treats it as done because the dictionary now knows it. So the dialog can close with OK while the map of corrections still has nothing, or an empty value, for that word. The code that applies the corrections to the remark probably takes every entry as a replacement, so the added word is replaced by nothing. That matches what I see: the added name is gone from the text.

The direct fix is to make the added word its own correction. When `IsSingleWordMode` is false, I set `CorrectedSpelledWords[_spelledWords[_currentIndex]]` to `tbxText.Text`. Then the apply step works the same for added and corrected words, and I don't have to teach it a special case. I could instead make the apply step skip empty entries. But an empty entry might be a correction the user really wants, which is removing the word, so I'd rather not give that value a second meaning. In single-word mode `SelectedCorrection` already carries the value, so that branch stays as it is. I'll rewrite the comment to say the word becomes its own correction.

For edge cases: the key is the original misspelt word at the current index, and the value is whatever is in the text box when the user clicks Add. If the user edited the box before adding, the edited form is what gets added and what ends up in the text, which is consistent. `HasAllCorrections` should still count the entry as done. The closing logic after the add, whether it closes with OK or moves to the next word, is unchanged.

The existing UI test of the remark gets a second phase. I set the remark to "Huberhof Hauss" and wait for the check-spelling button. In the dialog I wait for "Huberhof" with Add enabled and click Add. Then I wait for the second word, type "Haus", apply, and expect the remark to read "Huberhof Haus". That pins both halves: the added word is kept and the other word is still corrected.

The test writes to the real user dictionary, "de_DE.u" under `FileNames.UserDictionaryFolder`, so it needs a new using for the files namespace. The constructor saves the file's bytes if the file exists. Dispose deletes the file and writes the saved bytes back, so the test does not leave "Huberhof" behind and does not wipe a user's words.